Clients of a device's database file service can read files and check whether they exist, but they cannot delete a file, list the files a device holds, or find out which characters are invalid in a filename. This makes remote file management impossible without guessing. The service should support all three.

The Device class already implements IDatabaseFileService for reading files and for FileExists, which simply checks DatabaseFiles.Contains(filename). The interface is gaining DeleteFile, ListFiles and GetInvalidFilenameChars, so Device has to implement them, or it will no longer compile. For deletion I look up the entry in DatabaseFiles by ProgrammaticName and call Delete on it. If nothing matches, I do nothing instead of throwing. That keeps a delete of a missing name harmless. I still need to check whether DatabaseFile.Delete also removes the entry from DatabaseFiles.

ListFiles projects the ProgrammaticName of each entry. I call ToList so callers get a snapshot and not a lazy query over a collection that may change. For the invalid characters I reuse DataObjectServer.GetInvalidNameChars(), so file naming follows the same rules as other object names and the two sets don't drift apart. Tests should cover three things: deleting an existing name removes it from ListFiles; deleting an unknown name does nothing; and GetInvalidFilenameChars matches DataObjectServer's set.